The command-set class that reads the CommandSet XML and builds the main menus, context menus and tool bands is named CommandSet2. The trailing "2" means nothing. It looks like a leftover from a replaced class and confuses anyone reading or using the API. Callers already have to type CommandSet2 in property types, constructor parameters, casts and static event subscriptions. That includes the handler's public CommandSet property. The type should simply be called CommandSet, matching the XML element it is read from and the serializer that produces it. Behaviour, XML format and events must stay exactly the same.

Right now the type behind the menu framework is CommandSet2. CommandSetSerializer's ReadCommandSet method builds it from a CommandSet element. The handler that loads an embedded resource casts the result to CommandSet2 and exposes it through a public property named CommandSet. CommandMainMenu, CommandContextMenu, ToolBarGroup, CommandButton and the ActionItem-side Group property all take or hold a CommandSet2. The toolbar control subscribes to the static CommandSet2.CommandDispatching and CommandSet2.GlobalCommandDispatched events and unsubscribes from them in Dispose. The tests also read XML through a small Read helper that casts to CommandSet2.

The problem is purely the name. I'm renaming rather than adding a CommandSet alias or a derived class named CommandSet. An alias or subclass would leave two names for one thing, and the casts and static events would still point at the old one. The one wrinkle is the handler's property, which is itself called CommandSet and would now have the same type as its name. C# accepts that (the "Color Color" case), and inside that class the static event references resolve fine. The toolbar control references CommandSet.CommandDispatching from its own class, though, and I should confirm that class has no member named CommandSet that would shadow the type there. The serializer's generated code uses the namespace-qualified MenuReaders.Lab.Forms name, so it has no such ambiguity.

Every reference has to move at once, because leaving any CommandSet2 behind breaks the build. That covers the class declaration and any partial parts, the serializer, the handler field and property, the menu and toolbar constructors, ResolveCommand, FillMenu, the Group property and the mMenuContainer field, the static event wiring, and the comments that name the type. The serializer's doc comment and the comment about static events keeping instances referenced should say CommandSet afterwards. I also need to search the rest of the project for other uses, since more files reference the type than I have open right now.

In the tests, the Read helper and each local variable change type. The existing facts are about merged menu state, Keys name parsing, ToolBand item kinds and control captions. They already exercise reading through CommandSetSerializer and casting the result. If they still pass, the rename changed no behaviour, so I don't plan new assertions beyond keeping them green.